The routes client can fetch a single route collection by slug and update one, but it has no way to list collections. The app needs to show the user's own route collections and the collections offered to every user. It needs the client to return both lists, so screens can present them without calling the BFF directly.

The client already has a RouteCollection path template ("routes/collections/{0}") for a single collection, plus search and tag endpoints. Nothing hits the collection listing itself. I'll add two path constants next to the existing ones: "routes/collections" for the user's own collections and "routes/collections/global" for the shared ones. Each gets a method that builds a GET operation on options.BffUrlHost, passes the cancellation token, and deserializes into a List of RouteCollectionContractData. The method returns it as IList, like GetTrainingPlansAsync in the training plans client. Both methods also go on the client interface, with short summaries that say which list each one returns.

RouteCollectionContractData is the list-level type without routes. The detail type extends it, so the list calls stay light. The methods take no paging parameters, since the endpoints as used here take none. A test should check that each method calls the correct relative path and uses the host from options. It should also check that it deserializes an array of collections, including CollectionType as plain text, and handles an empty array.